Several parts of CanPort behave inconsistently or fail quietly. The Mode setter rejects flag combinations that the constructor accepts. On error, the BitRateX getter and setter call the driver a second time and report that second result. Open ignores a failed timestamp-frequency query, which can leave the frequency at zero or undefined. ToTicks, ToMicroseconds and ToTimestamp overflow once board time grows large, well within months of uptime. The port should validate modes the same way everywhere and report the first driver error. It should also keep a usable frequency and convert long timestamps, such as 200 days, correctly.

The constructor checks `mode` by OR-ing it with `CanUtil.ValueMask<CanPortMode>()` and comparing the result to the mask. That rejects any bit outside the defined flags and lets a combination of defined flags through. The Mode setter uses `Enum.IsDefined`, which only accepts single named values. So a port built with a flag combination cannot have that same value assigned back through Mode. The comments already point out this mismatch. I'll move the setter to the mask check so both paths accept exactly the same set, and rewrite both comments to say they match. Zero still passes, as it does in the constructor.

The BitRateX property calls `canGetBaudrateX` or `canSetBaudrateX` once to test for an error. It then calls the same function again to get the code it throws. For the getter this repeats a driver query. For the setter it makes a second attempt to change the bit rate, and the thrown code belongs to that second attempt, which may differ from the failure that was actually detected. I'll store the `CanErrorCode` from the single call in a local and pass that to `CanError.ThrowException`.

In Open, `canGetInt64` with `NTCAN_IOCTL_GET_TIMESTAMP_FREQ` writes straight into `m_TimestampFrequency`, and its result is ignored. Because the out parameter is written either way, a failed query can leave a zero or undefined frequency behind. ToTicks and ToMicroseconds then divide by that value. I still want Open to succeed when only this query fails, since the port itself is open and usable. So I'll read into a local and assign it only when `CanError.IsSuccess` holds; otherwise the previous value stays. I still need to check what `m_TimestampFrequency` starts at. If it is zero before the first successful Open, the conversions can still divide by zero. The tx-object collection's constructor needs the same treatment, and there a failed query should leave the frequency at 1.

The conversions multiply before dividing so they keep precision. The existing comments say ToTicks wraps once a timestamp exceeds about 922,337,203,685, and ToMicroseconds once it exceeds about 9,223,372,036,854. ToTimestamp multiplies `value.Ticks` by the frequency, so it overflows for long spans at high frequencies. Dividing first would avoid the overflow but throws away sub-unit precision. Using floating point would lose exactness at large counts. So I'll keep multiply-then-divide but do it in `Int128` and cast the quotient back to `Int64`. This needs a target framework that has `Int128`, which I still need to confirm for the project.

One edge remains. The final cast to `Int64` truncates without a check if the quotient itself exceeds the `Int64` range. ToTicks can hit this with a very large timestamp and a frequency below TicksPerSecond, which is far outside realistic board uptime. The intermediate overflow is what actually bites, and that goes away. The examples in the comments stay valid: 2,500,000 ticks at 1 MHz is 2.5 s, and 4,000,000 at 8 MHz is 500,000 µs.

A test should convert 200 days of board time, computed as 200·24·3600 times `TimestampFrequency`. It should assert that ToTicks equals `TimeSpan.FromDays(200).Ticks`, that ToMicroseconds gives the matching microsecond count, and that ToTimestamp of 200 days gives back the same timestamp. Other tests should check that the Mode setter accepts a combination of defined flags and rejects an undefined bit. A BitRateX failure ought to surface the code from a single driver call, but that is hard to pin down without a fake driver.